Tapping the coupon ad button gives the coupon reward right away without showing any ad, because the build had no ad module. Now that ads are available, the reward should only be granted after the player actually watches the coupon ad to the end.

Right now AdsCoupon.Ads just logs that the coupon ad was watched, sets OptionManager.instance.isAdsCoupon to true and calls CuponRward straight away. The comment says this is because the build has no ad module, so every call counts as a fully watched ad. With the advertisements package now in the project, that shortcut hands out the coupon for free.

I'll call Advertisement.Show with the "coupon" placement and move the existing three steps into its callback, running them only when the watched flag is true. If the ad is skipped or fails, nothing happens, so the flag stays as it was and no reward is given. The reward code stays unchanged. That ad initialization and the "coupon" placement exist elsewhere still needs a look. A test should check that a watched callback grants the reward and sets isAdsCoupon, and that a not-watched callback leaves both untouched.